The static fields in the SyveDor CAIMImpl class don't follow the naming convention. Other static fields in the same class, such as ms_hStrLastParticipant and ms_hStrSoftPhoneID, already use the static-field style. The call list, log manager, active instance and event-listener fields instead use an m_sh prefix that reads like an instance member. The CalraLor OneX implementation has the same mix. I'd like all static fields named consistently, so that readers can tell shared state from per-instance state at a glance. This is a rename only, and behaviour must not change.

Right now CAIMImpl keeps four pieces of process-wide state in static fields: m_shlstCallList, m_shLogManager, m_shActiveInstance and m_shSFEventListener. getInstance reads and replaces m_shActiveInstance when it is null or disposed. The disposal path nulls the call list (the IDisposable cast on a List yields null, so nothing is disposed or emptied) and disposes the log manager. The call lookup loop walks m_shlstCallList by index. Meanwhile ms_hStrLastParticipant and ms_hStrSoftPhoneID sit alongside these fields with the ms_ prefix. The real hazard is that the m_ prefix hides the fact that these fields are shared across instances. For example, when getInstance builds a new instance, its constructor replaces the call list and log manager for everyone.

The fix is to rename each field to the ms_h form: ms_hlstCallList, ms_hLogManager, ms_hActiveInstance and ms_hSFEventListener. I considered making the fields instance members instead, but that would change semantics. The singleton and the shared call list rely on staying static, so I am keeping scope and type exactly as they are and changing only the names. I will also leave the redundant nested null check on the log manager in the dispose path as it is. Tidying it is unrelated, and keeping it makes this a pure rename.

Because CAIMImpl is spread across more than one file, every reference has to move together, or the build breaks. That includes the constructor, createCallObject (which also passes the log manager into CAIMCallImpl), releaseCallObject, removeCallsThatAreOver and endAllCalls. In CalraLor, CGaldeviaOneXImpl has its own m_shActiveInstance and m_shSFEventListener, used in getInstance, in the constructor, and in the two event-forwarding paths (one uses a hard cast, the other uses `as`). Those get the same rename. Its m_hLogManager static is a separate case that I am leaving alone for now. The m_sh names are private, so outside callers should not be affected. Still, I should search the whole solution for any leftover m_sh identifiers, including any reflection or string-based access, which would probably be rare.

Since the change is purely mechanical, the compiler catches most mistakes. A useful regression check confirms that getInstance still returns the same object on repeated calls and a fresh one after disposal. It should also confirm that calls added through createCallObject can still be found by call ID, and that disposing sets the shared call list to null.